Several test helper kits each define their own nearly identical Click helper: one for world points in ScriptingKit, TechKit and EventsKit, and one for components in MenuKit. The tests should share one common way to make the player click, so that behaviour stays consistent and fixes happen in one place.

The click steps are copied across kits today. ScriptingKit, TechKit and EventsKit each have a Click(Vector3 point) that moves the mouse to the world point's screen position, steps a frame, presses the left button, steps, releases it and steps again. MenuKit has a Click(Component target) that calls Hover and then does the same press and release with a frame each. Tests call whichever copy their kit provides, either as MenuKit.Click or as a bare Click. I will remove these copies and route every call through one shared Kit that offers both the point and the component forms. The rest of MenuKit stays, including Hover, Drag and Playing.

In this sound test, both button clicks become Kit.Click(button). The assertions on MenuKit.Playing then pin down that one click still plays ButtonClick1 once, and that hovering first still leads to the ButtonClick2 then ButtonClick1 order. This only holds if Kit's component Click keeps the same sequence: hover, press for one 0.02 step, release for one 0.02 step. Every other caller in the Level, Options, Steam, Scripting and Events tests, including StartFreeMode, needs the same switch to Kit.Click.